On a machine whose locale writes decimals with a comma, 3D model data breaks. Scale values are saved with commas, and stored values like "0.5" are misread or fail to parse. Saving and loading should always use '.' so saved pictures restore correctly whatever the locale.

Model3DData turns its Vector3 scale into text by string concatenation, and it reads the text back with float.Parse using no format provider. Both steps follow the current culture. Under a culture such as de-DE, writing gives "0,5" and reading "0.5" does not return 0.5. Data shipped in JSON, or saved on another machine, then stops round-tripping. The fix is to pin both directions to the invariant culture. I parse each '|'-separated part with CultureInfo.InvariantCulture and build the string with string.Format under the same culture. The separator stays '|', so the existing format is unchanged.

The same pattern exists in BigTexItemData, Model3DDataItem (colour and position), and PixelFillingModel's GetColor and orthographicSize parse, so those need the same treatment. JsonLoad's optional orthographicSize check changes to a ContainsKey test in the same batch. A test should switch CurrentCulture to de-DE and paint a colour whose component is 0.5. It should assert the saved nowColor is "0|0|0.5|1", check the model restores as finished, and put the culture back in a finally block.